The call list's right-click actions for Swoop jobs cannot tell a Swoop test job from a live one, and they pass too little context. Status updates (EnRoute, OnSite, Completed), driver removal, tech assignment and the job query should all know whether the call is a Swoop test, and status pushes should carry the call and its location. GOA requests should know when the tracking ID marks a "*TM*" job. The list should also follow the helpers it uses, which have changed shape: the Lanmenix split, settings and schedule accessors, and the encryption setup.

Right now the call list talks to Swoop with only a tracking ID or with IDs it parses itself. The Completed path calls Swoop.set_Status with the Account__Tracking_ID and a status string. The EnRoute and OnSite path parses jobReqID, locID and VehicleID from a "*"-separated string and passes those three. The job query calls get_Job with the tracking ID alone, remove_Driver takes locID, VehicleID and jobReqID, and direct_Tech takes the tracking ID, the tech's display name and the location. None of these can tell a test job from a live one, so a Swoop test call gets treated as live.

I want one status call for every transition: the tracking ID, the status text, the selected call, its location from Locations.Get_Location(Loc_ID), and the call's is_Swoop_Test flag. That makes EnRoute and OnSite look like Completed and lets the Swoop side decide what to send from the whole call. I could keep feeding it the parsed locID and VehicleID, but those only come from a string cut apart by hand, and the call object already holds what is needed. The parsed variables stay in that branch for now and are simply unused there. remove_Driver still gets its parsed IDs plus the test flag. direct_Tech also gets the Call_UID and the test flag. The job query moves to get_Job_v2 with the flag.

One edge case: Locations.Get_Location can come back Nothing. The Lanmenix branch and the tech branch guard against that with IsNothing, but the status calls pass the result straight in. The Swoop side probably has to cope with a missing location, and that still needs a look. For the GOA form, I work out the "*TM*" marker from the tracking ID, joined with "" so that a Nothing ID becomes an empty string instead of throwing on Contains.

Several edits only follow helpers whose shape has changed. is_Lanmenix becomes two flags, is_Lanmenix_Direct and is_Lanmenix_From, and the reason should still go out to Lanmenix when either one is set, so I join them with OrElse. Call__Settings now sits under Calls.Mgr. The schedule detail's status is read through get_Status. cls_TripleDes now takes a single configured setting, My.Settings.TripleDES_Key, in place of the two blank byte arrays, at all three places that build it here.

Other things also have to change. The Swoop module needs the new overloads: set_Status, get_Job_v2, and the longer remove_Driver and direct_Tech. frm_Request_GOA needs a constructor that takes the flag. The call detail needs is_Swoop_Test and the two Lanmenix flags. I should check the other callers of the old Swoop signatures and of is_Lanmenix elsewhere in the project so that nothing still calls the old forms.

A test should cover these cases:
- A call marked as a Swoop test reaches set_Status, remove_Driver, direct_Tech and get_Job_v2 with the flag true, and a live call with it false.
- EnRoute and OnSite now send the tracking ID, not the parsed location ID.
- A call whose Loc_ID has no matching location does not crash the status push.
- A Nothing tracking ID opens the GOA form with the flag false.
- Either Lanmenix flag alone still sends the 3810 message.